When a printer reports a paper size without height or width, the print dialog fails. It throws while listing the available sizes, and again when that size is selected. Such sizes should still show in the list with 0 x 0 as their dimensions, and selecting one should not crash. Printers that report incomplete size data should stay usable.

When paper sizes are gathered, the code loops over pc.PageMediaSizeCapability and builds a label for each PageMediaSize from its name, the rounded Height and the rounded Width. It reads both through .Value. Height and Width are nullable, so a size that has a name but no dimensions throws an InvalidOperationException, and the whole size list fails to load. The selection handler has the same problem: it reads Height.Value and Width.Value into paperH and paperW before it calls FillUpDownBoxes and PopulatePagePreview. I can fix both places with GetValueOrDefault(), which turns a missing dimension into 0.

I prefer this to skipping sizes that lack dimensions. The selection code uses index i to reach both paperFormats and the capability list, and that only holds while the two lists stay in the same order. Filtering out entries would break that. I'll add a comment noting that such sizes show as 0 x 0. Something still needs a look: the up/down boxes and the preview probably get a paper size of zero, so they need checking for division by zero or odd clamping. A test should use a size with null Height and Width, expect the label to end in "0 x 0", and expect selecting it to set paperH and paperW to 0 without throwing.